Several equipment-related methods and fields are misspelled: "Euipmenet" and "Equipmenent" instead of "Equipment". That makes the code hard to search and read, and it invites new typos. The names should be spelled correctly everywhere, and game behaviour should stay the same.

The item shop panel asks the storage singleton for the equipped index through GetCurrentCharacterEquipmenetWeapon and GetEuipmenetAngel. It pushes selections to the menu scene through SetCharacterEquipmenent. The goods shop and MenuSceneManager call the same misspelled accessors, and GameInformationStorage keeps the angel index in _equipmenetAngel. I want a pure rename to the correct spelling, with no logic change. That means GetEquipmentWeapon, GetEquipmentAngel, GetCurrentCharacterEquipmentWeapon, SetCharacterEquipment and _equipmentAngel. I won't keep the old names as forwarding wrappers. The misspellings would just live on, and every caller can simply be updated.

Because this is a rename, each definition and every call site has to change together, or the project won't compile. That includes files beyond the shop panels and the menu manager, so I'll search the whole project for "Euipmenet", "Equipmenent" and "equipmenet". Unity string-based lookups such as SendMessage or inspector-wired events could still reference the old method names without any compile error, so those need a look too. There's little to test beyond a clean build. Equipping weapons and angels in the shop should still update the menu preview and the stats, exactly as before.